Voice calls are logged, but staff have no way to look back at them. A Calls page needs a list of recent calls, newest first, showing direction, numbers, status, the answering agent, duration, any voicemail transcription and the linked session. It is wanted for a chosen period of days. People with report access need summary figures for the same period: totals, answered, missed, voicemails, average talk time and answer rate. Agents also need to play a voicemail from the page, even though the audio sits behind the inbox's Twilio credentials and the browser cannot fetch it directly.

Right now VoiceController only handles call placement and the softphone. It returns a callSid and sessionId and checks SoftphoneReady against the inbox settings. Nothing reads the call log back out, even though IVoiceCallRepository already holds the calls. What the page needs is three read endpoints on this controller: a list, a report and the recording audio. Putting them here makes sense because the controller already has access to channels and the channel service.

Both the list and the report take a days query parameter. I clamp it to between 1 and 90 and turn it into a UTC start instant with one small helper, so that zero, negative or very large values can't produce an unbounded query. The list asks ListSinceAsync for at most 500 rows and projects each row. The projection replaces null numbers with empty strings, and instead of leaking RecordingUrl it exposes HasRecording, because the raw Twilio URL needs credentials anyway. The list only needs plain authorization, since calls are logged whatever the licence. The report sits behind the perm:reports.view policy.

The report definitions are where the care goes. I compute it in memory over up to 100,000 rows rather than adding aggregate queries to the repository. That keeps the repository surface small, and I think it is probably fine at this volume. Missed counts only inbound calls whose status is Missed or Voicemail, because an unanswered call that went to voicemail was still missed. Voicemail counts every call that has a recording. The answer rate is answered inbound calls over all inbound calls, as a percent. Average talk time uses only answered calls that have a DurationSeconds value. Both the average and the rate come back as null when there is nothing to divide by, instead of 0 or NaN.

For the recording I look up the call and then its inbox. I append ".mp3" to the stored URL and only fetch it if the result parses as an absolute URI and Endpoints.IsProviderHost accepts it. Any other case returns 404, so a stored URL can never make the server send Twilio credentials to some other host. The request uses Basic auth built from the inbox's accountSid and authToken and goes through ChannelHttp.DownloadAsync on the MediaHttp client, expecting audio/mpeg. If the download fails I return 502 with a short error rather than an empty file. I still need to check that DownloadAsync's null return covers both size limits and non-success responses.

Tests should cover several things. The days clamp should be checked at both ends. Missed should count a voicemail-after-no-answer call, and outbound calls should be excluded from both missed and the answer rate. The null average and rate should appear for a period with no calls. HasRecording should appear in the list while the raw URL does not. The recording endpoint should return 404 for a call without a recording or for a URL outside the provider host, and should stream the audio from the channel stub when everything is in place. The report should be refused for a user who lacks reports.view.